On the config page, the three alarm blocks do not clear their own warning. Once an empty alarm temperature is flagged and the user fills it in, the field stays highlighted, and a different control (the high alarm box) gets reset to white instead. Separately, the "Get config" button does nothing when clicked. It should read the configuration from the logger like any other config load.

In the config validation, each enabled alarm block (enable1, enable2, enable3) checks its own temperature combo box for empty text and counts the failure. When that count stays zero, though, all three blocks set comboBox_alarm_high.BackColor to white rather than their own field. So comboBox_alarm_temp1, temp2 and temp3 keep their warning color after being corrected, and comboBox_alarm_high gets cleared even when nothing about it was checked. The fix is to point each reset at the block's own field: temp1, temp2 and temp3 respectively. I'll also rewrite the comment above the first block, which currently describes the faulty behaviour.

The button_get_config_Click handler is empty. The file already has a get_config routine, so the handler should just call it rather than duplicate the logic. It probably needs a quick check that get_config handles a missing device itself.

A test should confirm three things. Filling a previously empty alarm temperature turns exactly that box white. comboBox_alarm_high is not touched by these blocks. Clicking Get config reaches get_config.